The layer panel's select-layers callback from native code lacks coverage for one case: a requested layer whose parent is collapsed has no visible row. We want a guarantee that such a request reports zero rows selected and leaves the panel selection empty, and does not select something else by mistake.

The layers panel view model fills its collection from the document. A child layer whose parent is collapsed probably gets no row. When native code calls CallsFromCpp.RhLayerPanelSelectLayers with a document serial number, a list of layer indices and a deselect flag, the handler has to map indices to rows. For a layer without a row there is nothing to select. I want the expected behaviour pinned down so a later change cannot quietly expand the parent, select the parent row instead, or report the layer as found. Whether the current handler already behaves this way still needs checking by running the test.

The test uses the existing helpers NewDoc, Live and OpenPanel. It adds layer B under A, opens the panel, fills the collection and sends the named arguments. It then checks three things: a "result" int is set, its value is 0, and SelectedLayerIndices is empty. Setting deselect to true makes sure any earlier selection is cleared, so an empty selection means nothing was selected rather than old state being left over. This also assumes A starts collapsed in a fresh document, which is worth confirming. No production code changes.